After Tabulation masters are uploaded to eSSOnline, the parts they define should be offered on the UAS > Upload Exams screen. Users pick a part there before uploading exams, so the screen must list the uploaded parts, not just a placeholder entry.

The tabulation upload test checks three things today. The uploaded parts come back with OfflineIds 71, 72 and 73. No row in USAPartMaster, USASubjectMaster, USAToolMaster or USACourseSubject still has a null IsInsertedeSSOnline. The dgvToeSSOnlineData grid ends up empty. None of this shows whether the uploaded parts are usable where they matter, which is the part selector on the Upload Exams form. I want the test to go one step further. It should open that form the way a user does, through Forms.Menu.mnuUASUploadExams.PerformClick, rather than building frmUASUploadExams directly, so the menu path and any login prompt on the way are exercised too.

The cboPart items are DataRowViews carrying Id and Description. The list probably includes a placeholder row with a non-positive Id, so I filter on Id > 0. I then assert exactly "Part I Scholastic" and "Part II Co-Scholastic". Because Assert.Equal compares sequences, the combo's ordering is pinned as well.

UASTests clears frmUserLogin.Tag in its constructor, because a login answered in an earlier test is hidden rather than disposed. That workaround goes away. I still need to look at how the login form is handled so that a later menu click in a fresh test doesn't reuse a stale answer.